The scripted input console can only tap with one finger. That leaves multi-touch behaviour, such as the "User has N finger(s) touching the screen" log, testable only by building touch arrays by hand. Choosing a leaderboard row also has to be done in code rather than from a script. I want tap to accept several X Y pairs so that every finger touches in the same frame. I also want a command to pick a leaderboard entry by name. Both should be listed in the help text, so that scripts and tests can drive these paths the way a user would.

Right now the "tap" case in Command parses the numbers but only uses n[0] and n[1]. It sends one Touch with phase Began and then one with phase Ended, and neither touch sets fingerId. Any further pairs are silently dropped. A test that needs two fingers down has to call Host.Touch directly with a hand-built array. Picking a leaderboard entry works the same way: tests call Leaderboard.Pick and then Host.Frame themselves, because no script verb exists for it.

I'll generalise tap instead of adding a separate multi-tap verb. A single pair then behaves as before, apart from the touch now getting fingerId 0. A small helper turns each X Y pair into a Touch with fingerId equal to its pair index and one shared phase. Tap calls it twice, once with Began and once with Ended, so all fingers go down in one frame and lift in the next. If the count is odd, the helper uses n.Length / 2 and the trailing number is ignored, which matches how extra numbers were ignored before. A tap with no numbers yields an empty touch array, and I still need to check whether Host.Touch copes with that. The "pick" verb mirrors what the tests already do: call Leaderboard.Pick with the argument, then run one Host.Frame so the scene load takes effect. The help string must list both.

The tests should show that a single-finger tap logs nothing about finger counts. They should also show that "tap 100 100 300 300" logs "User has 2 finger(s) touching the screen". Separately, "pick W2u" should load level1 and "pick WTS" should return to mainmenu.